Callers that write a setting cannot tell whether the stored value actually changed, so anything that reacts to changes (saving, refreshing views) runs on every write or has to re-read and compare by hand. Writing a setting should be able to trigger a reaction only when its stored text differs.

The existing setter resolves the path to a Setting, takes its _objSync lock and overwrites the entry in _dictValues without looking at what was there. I want an overload of SetValue that takes a callback and fires it only when the value really changes. The check has to be on the stored text, not on T. Values are kept as strings: null stays null, a string is stored as is, and anything else goes through the TypeDescriptor converter as an invariant string. Comparing those strings matches what a reader would see.

A missing key counts as a change, and so does switching between null and a value. I read the old entry and write the new one inside the same lock so the comparison and the write cannot be split by another writer. I invoke the callback after leaving the lock so the handler can safely call back into settings. Tests should cover writing the same value twice (one callback), a changed value, a first write, null, a null callback, and two values that convert to the same text.